The social tests drive the settings' Facebook button by calling its handler directly instead of clicking it, so the real path through the Settings screen goes untested. Nothing checks that logging back in from settings restores the map pins without granting the first-connection life again. The requests test also only asks friends for a life and never for the locked theme from the lock panel. I want these flows exercised the way a player reaches them, so that regressions in navigation, double-granted lives or missing level requests get caught.

Right now Login_FromTheMap_AndLogoutFromSettings logs out by calling UiController.Instance.SettingsManager.Button_FacebookConnectDisconnect() and then stepping the engine once. That proves the handler works. It does not prove that the Settings screen opens from the home UI or that its Facebook button is wired to that handler. The rest of the test already uses Click on scene paths, so this one call is the odd one out. I'll replace it with a click on "UI/Home/Settings", a one-second run so the panel can finish opening, and a click on "Settings/Facebook". The logout assertions that follow stay as they are: the logout flag, FB_ID reset to "-", the button reading "CONNETTI", the pointer picture back to DefaultImage, and the map's Facebook button active again.

The case nobody covers is logging back in from that same button. Up to this point the test has already been through a first connection, which awarded a life, and lives sit at 4. If logging in from settings also ran the first-connection path, lives would go up again. So I'll click "Settings/Facebook" a second time, run a second, and check three things: the button now reads "DISCONNETTI", Pins() shows the same three friends with the same levels as before, and Manager.Instance.Lifes is still 4. I'll add a short comment on that click saying no second life is expected, and extend the header comment to mention login from settings as well as logout.

The requests test only sends a LIFE_REQUEST today, through "LivesPanel/AskFriend". Yet the same test later checks that accepting requests fills the locked theme's slots, so the theme-request path deserves to be sent from the UI too. After closing the lives panel I'll open the first theme's level with Click("1/Level1") and click "LockPanel/InviteFB". For the lock panel to show, the wheel for that theme must count as already spun. I'll set BetterPrefs "LastWheelPrizeWon" to -2 before the click and note why in a comment. That value is taken from how the lock panel seems to be gated. I should confirm against the level-selection code that -2 is the value that skips the wheel and leads to the lock panel, not something else. The 1.5-second wait is there to let the level selection and panel animation settle before InviteFB is clicked.

The existing check on friend 100003's requests sat right after AskFriend. I'll move it after InviteFB and expect both LIFE_REQUEST and LEVEL_REQUEST, in that order. I'll close the panel with "LockPanel/Close" and keep the one-second run before moving on to the Requests screen.

That has a knock-on effect further down. The final assertions list what friends 100002 and 100004 have received, and now each of them also holds a LEVEL_REQUEST between the LIFE_REQUEST and their acceptance reply. Those expected arrays need the extra entry. The check that 100001's list is empty and the cloud document check for the l1 slots should not change, since the seeded incoming requests and the accept flow are untouched. The method name should say what it now covers, so it becomes Requests_AskALifeAndATheme_AcceptOneThenAll, and the comment above it mentions asking for the locked theme.

In short, the tests should pin down that the settings route logs out and back in through real clicks, that re-login keeps the pins without a second life, and that the lock panel's invite sends a LEVEL_REQUEST to each friend, in order after the life request.